When Load fails early, the Excel workbook it opened is never released. This happens when the file can't be opened, when it lacks the "User Guides" sheet, or when the BuildInfo named range is missing. The workbook should always be closed before the exception reaches the caller, so no Excel instances or file handles are left behind.

Right now Load creates an ExcelManager, calls Open and ActivateSheet("User Guides") with no guard, and then looks up the BuildInfo range. The catch around that lookup adds an error message and rethrows, and the doc comment even admits the workbook is never disposed on that path. So any of these three failures leaks the ExcelManager. The leak probably holds the file open, and possibly a COM Excel process too.

A single try/finally around the whole method looks tempting. But em is still used for the row processing afterwards, and I haven't checked where the normal path disposes it, so I'm keeping this targeted. I'll wrap Open and ActivateSheet in a try/catch that disposes and rethrows, and call Dispose in the existing BuildInfo catch before it rethrows. One open question: if Open itself throws partway, Dispose must tolerate a half-initialised manager, and that still needs a look. I'll update the summary to match. Tests should cover a missing file, a missing sheet and a missing range, and check each time that the exception still propagates and the workbook is released.